Entering the races (比武) from the daily activities shows stale data. After the first visit, the race's stage is never pulled again, so later stages, new winners, breakout groups and the eight-player champion never appear. Entering should pull the race's current state every time, as the allies' tower already does.

Today BtnEvt_Race checks RaceAccessor.isInit and, if it is set, calls OpenRace straight away without asking the server. Only the first entry registers the PullRaceInfo handler and shows loading. The race moves through stages on the server's clock: sect race, breakout, eight-player race, champion. A player who stays logged in, or comes back another day, therefore sees whatever was cached at the first pull. The tower entry already pulls its data on every visit, so I will make the race entry do the same. I will drop the isInit shortcut and always go through the loading-and-pull path, and I will update the header comment to match.

A fresh pull alone is not enough if the lists kept from earlier pulls survive it. The handler side probably needs to treat a pull of no kind (RaceInfoType.None) as entering the races and clear the kept lists and dictionaries, so that each tab fetches again as of now. The reply also needs to carry the eight-player champion. Tests should reach each stage on the game's clock across the days of a week. After the day turns, re-entering should show the new stage's data rather than the old cached lists.